Several gameplay scripts carry clumsy leftovers that make them harder to read and maintain. Examples are variables declared and then set to null, locals computed but never used, a throwaway bool used only to compare against true, and doubled compound assignments. We want them cleaned up with no change in game behaviour.

In guiscript's touch handling, the wasp and butterfly branches each declare a GameObject clone, set it to null, and only then assign the Instantiate result. I can fold that into one declaration with the initializer. Instantiate gets the same prefab and the same position (-3.74, 22.3, -4). Destroy(clone, 0.5f) still follows. The butterfly branch keeps its 0.1 s destroy and the 50-point penalty. The wasp branch still changes neither score nor count.

The same tidy-up applies elsewhere. In the cloud Push, moveX and moveY are never used, so they go; the force on the cloud is still move times (-1, 0). waspDestroy and swarmScript compare against a local test that is always true, so I compare against true directly. In toucJS, `score = score += 10` becomes `score += 10`, which has the same effect. swarmScript's (string) cast on the GUI.TextField result goes too. A test only needs to show that scores, wasp counts and popups behave exactly as they did before.